The service layer still refers to the old DraleTec product name everywhere: in its using directives, in the EF context type that services take, and in fully qualified enum references. The product is now HealthyPlus, and the shared libraries are being renamed to match. The clinic services need to build and behave exactly as they do today, but against the HealthyPlus-named namespaces and context.

Right now DrugService imports DraleTecCommonHelper.DraleTecFile.Services, DraleTecCore.Extensions, Helpers, Models, Enums and ClinicSection.ClinicConfig, plus DraleTecModel and DraleTecModel.DrugSection. Its constructor takes a DraleTecContext, which it probably passes on to the base service. StockTransferService, SalesBillService, OperationRecordService and BaseService follow the same pattern. OperationRecordService also writes DraleTecCore.Enums.ClinicConfigTypeEnum.OperationRecords out in full inside a method, so a search limited to using lines would miss it. Once the shared projects move to the HealthyPlus names, every one of these references stops compiling. The fix is a straight one-for-one rename: DraleTec becomes HealthyPlus in namespaces, in the nested folder namespace DraleTecFile → HealthyPlusFile, and in the context type name.

I'm renaming rather than adding aliases or a type shim, because a leftover DraleTecContext alias would keep the old name alive and confuse anyone reading the code later. No behaviour should change. Other files also need the rename, including BaseService's constructor and probably the DI registration, startup and migrations, and those still need a look. The real test is that the solution compiles with no remaining DraleTec identifiers. A quick check that a drug query and a PDF still resolve the context through DI would confirm the wiring.